Inventory items currently appear as plain text labels ("pumpkin", "food", "toy") in one generic style, which looks unfinished. Each item should instead show its own picture. The store's product-validated log line should report only the product id, without a price.

Right now the inventory GUI shows each item as a label with its name and the shared inventory_item style. The season, clean and shop tests all check for that text. I want each item drawn as a texture whose look comes from a per-item style named item_ plus the item id. The texture path stays empty so the style alone picks the image. Every item id therefore needs a matching style. I still need to confirm that pumpkin, food and toy have one, and that the style name is built from the same id the old label used.

In the store flow, OnProductValidated currently logs the product id, a semicolon and a formatted price, such as "$0.99". That price probably depends on the store backend or the locale, so it makes a poor thing to test or log. I'll log only the id. In StoreTests I'll assert the id followed directly by a newline, so nothing can trail it. The failed-purchase split count stays as it is. The season, clean and shop tests switch to the texture/style form.